The type that holds the divination ruleset settings, and its presets class, carry the name RenreTixfile. That name says nothing about what the type is, and anyone who reads the verification CLI, the golden tests, the ruleset comparison builder or the shell view model has to guess its purpose. The type and its presets should get a plain, descriptive name that says they are a ruleset profile. Every place that uses them should follow, with no change to how charts are composed.

Today the golden verification helper Compose in VerificationCli takes an optional RenreTixfile and falls back to RenreTixfilePresets.SeishuZosan when none is given. The G5a day-boundary check passes RenreTixfilePresets.MidnightVariant so that a 23:30 moment gives 庚戌 rather than the default 辛亥. The object is a bundle of school-specific choices: day boundary mode, wang-shuai display levels, the palace for changed lines, kakushin mode and jinshin pairs. The identifier gives no hint of that, so I'm renaming it to RulesetProfile, with RulesetProfilePresets for SeishuZosan, MidnightVariant and UserDefined. I could add an alias to soften the rename. But the type appears in only a few places across the solution, so a clean rename is simpler and leaves no second name to keep in step.

The change is purely a rename. Preset membership, the default-to-SeishuZosan fallback and the argument order of UserDefined all stay as they are. Besides the type declaration itself, the call sites that need updating are the golden tests' Build helper, GoldenChart and DayBoundaryAt2330FollowsPreset, the Variants list and late-night comparison in BramerelRulesetComparisonBuilder, and the standard profile, variant list and midnight comparison in ShellViewModel. Other references probably exist and still need a search. No new test is needed. The existing goldens, including the pair 辛亥 for SeishuZosan and 庚戌 for MidnightVariant at 23:30, should pass unchanged, and that shows behaviour held.